Saving the level state — on quitting, on going back to the main menu, or when a SubGoTo leaves the level — also snapshots script fields that hold scene objects, GUI skins and other scripts. It should keep only real gameplay values, so that a saved level restores cleanly and play resumes where it stopped.

In GameLogic, the code walks each script's fields by reflection and puts every non-null field into scriptVariables. It skips only some types: GameObject arrays, Texture and Font are among those in the filter, and the start of the condition probably excludes others. Fields typed GUISkin, GLScript, GOsScript, ActiontabScript and GameflowStrings still pass. They point at live engine objects, other scripts or a shared string table, not at state that belongs in a save. Writing them out is probably pointless or fails, and assigning them back on load would wire a freshly loaded scene to stale or destroyed objects.

I am keeping the existing pattern and adding these types to the exclusion chain. I considered a whitelist of serializable types instead. It would be cleaner, but it could drop values that restore correctly today. GLScript now has a new isInnerGL bool, and being a bool it stays in the snapshot, which is fine. The tests should cover three paths: quitting with LastLevelSaved set, then continuing from the main menu and seeing "Level loaded and values assigned" with the door state intact, and finally returning from a SubGoTo with the inventory and return value intact.